The `TryGetProperty` overrides across the macro type classes give their returned tuple elements different names. They vary between Get/Set, Getter/Setter, getter/setter and member/indexer, and some files carry unused usings. We want consistent, unnamed tuple signatures and tidy usings, so the overrides stop misleading readers about what each element means.

Each macro type overrides `TryGetProperty(IMacroExecutionContext, bool isStatic, string name)` and returns a two-element tuple of `MacroMember`, or `MacroMember?` in nullable-annotated files. The element names differ: this file uses Get/Set, others use Getter/Setter or getter/setter, and the list type uses member/indexer, which implies a different meaning. C# probably warns when an override's tuple element names differ from the base declaration's. Either way the drift confuses readers. I'll drop the element names in every override, since nothing in these signatures needs them. Callers that access elements by those names, such as `.Get` or `.Setter`, still need a look. They may have to switch to Item1/Item2 or deconstruction.

While editing I'll also remove usings that now look unused. In this file that is `ZallaRen.Utilities.ExecutionMonitoring`. The build should confirm nothing still needs them. No behaviour changes, so a clean compile with no tuple-name warnings and the existing property-resolution tests passing is the check.